The simple sale factor screen, the export factor screen and another sale factor screen each carry their own copy of the code that turns a factor into voucher rows. The copies are nearly identical, so any fix to coding lookups, cost centers or error handling has to be made three times and can drift. I want all three screens to build voucher rows the same way, from one place, with the current behaviour unchanged: a message and no rows without a factor, and errors shown with nothing returned.

Today the simple screen's GetDocumentArticleForDocument shows NoFactorForSendingADocument and returns an empty list when the factor is null. When a documentId is given, it calls NewSaleFactor.ConvertToDocumentArticles with the long run of UserSettings coding IDs. If that reports errors, it shows them and returns null. Otherwise it attaches tblCoding to each row through a Single lookup on CommonMethods.GetCoding(false), and attaches tblCostCenter only when CostCenterID has a value. The export screen and the other sale factor screen repeat this nearly word for word. The one difference is that they copy the rows into a fresh result list, while the simple screen returns the converted list itself.

I plan to move the body into an internal static helper, SaleFactorVoucher.Articles, in the AccountingSystemUI.SaleFactor namespace, and reduce each screen's method to a one-line call. Each method keeps its signature, so callers need no changes. A shared base class for the screens would be heavier and would tie the forms together for no gain, and only this method is shared. The helper follows the fresh-list form. For the simple screen the rows are the same, but the list instance is new, which probably matters to no caller, though that still needs a look.

The edge cases to keep are these. A null factor gives a message and an empty list, not null. A null documentId skips the conversion, so there are no errors and the result is an empty list. Conversion errors give null. A test should pin each of these, and should also check that codings are attached and that a cost center is attached only when CostCenterID has a value.